`UpdateMask`, which merges the directories and fields of a source mask dataset into a target dataset, copies its `target` parameter into a second local variable with a shorter name and then uses only that copy. Readers have to check that the two names refer to the same dataset before they can trust that the caller's dataset is the one being changed. The method should refer to the target dataset by its parameter name throughout. Behaviour must stay exactly the same: the same rows are added and removed, the same log lines are produced, and the caller's dataset is still updated in place.

`UpdateMask` walks `source.FrontDirs`. For each directory it looks up a matching row by name in the target. If none exists, it logs that, then creates and adds a new row. It then syncs the description and fields, adding missing `FrontFieldsRow` entries and clearing fixed values when the field set changes. A second pass walks the target's directories and fields, removes the ones the source no longer has, and collects the directory rows to delete in `dirsForDelete`. Those rows are removed only after the loop. Every access to the target in these steps goes through the local `targ`, which is assigned once from `target` at the top of the method.

The alias does nothing. `MaskDataset` is probably a typed DataSet, so it is a reference type. `targ = target` therefore copies a reference, not the data, and every `targ.FrontDirs` or `targ.FrontFields` call acts on the caller's object. The only cost is to the reader. Someone seeing a separate `targ` can easily suspect a working copy that never reaches the caller, or wonder why the name differs. That doubt has to be cleared before anyone can think about the merge logic itself.

The fix is to drop the local and use `target` directly at every former use of `targ`: the lookup with `FindByFrontDirName`, the directory row creation and add, the field row creation and add, the enumeration in the deletion pass, and the two remove calls. Renaming the parameter to `targ` would also remove the duplication, but the parameter name is part of what callers and any named-argument uses see, and `target` pairs naturally with `source`. Keeping the longer name costs nothing. I am not restructuring anything else, such as the two-phase deletion through `dirsForDelete`. That pattern exists so the code does not remove rows from `FrontDirs` while enumerating it, and changing it is outside a rename.

Before doing this I need to confirm two things across the whole method body. First, `target` is never reassigned after the alias is taken. If it were, the two names would diverge and the substitution would change behaviour. Second, the method uses no other variable called `targ` or `target` that could be shadowed or left dangling. The hunks I am working from show `targ` as the only handle in use. Still, I will search the full method, and the rest of the file for anything named `targ` that might be shared, before I delete the declaration. If any use is missed, the code will not compile, so the compiler will catch it.

Edge cases behave as before. A null `target` throws on first access either way. If `source.FrontDirs` is empty, that first access is simply the enumeration in the deletion pass. An empty target still gets every source directory added. Deleting rows during enumeration remains avoided, because directory removal still happens after the loop over `dirsForDelete`. Field removal inside the loop is untouched by this change, and I leave it as it is.

A test should pin down that the caller's dataset really is mutated. Build a source with one new directory containing one field, plus a target with one directory the source lacks. Call `UpdateMask`, then check on the same `target` instance that the new directory and field exist, that the stale directory is gone, and that the returned log array holds the expected added and deleted entries, in the order the method produces them. Running that test unchanged before and after the rename shows the cleanup preserves behaviour.